When a batch hits an unrecoverable indexing error, the Spotlight indexer never moves past it: the next attempt takes the same items and fails again, so indexing of older items stalls. Failed batches should be reported and skipped. Separately, the indexer ignores the "disabled" setting passed at construction and stays active on systems where Spotlight indexing is unavailable. Both should be honoured so the indexer behaves predictably.

Today IndexBatch only lowers maxOid to the smallest taken oid when the completion error is null; on any error it reports maxOid unchanged. The caller then writes nothing for an unrecoverable error, and the comment there admits the batch is not skipped, even though the branch right below claims to "report and skip". So the same bound is retried indefinitely. I want unrecoverable errors to advance the bound like success does, using indexer.IsRecoverableError to decide, while recoverable errors still keep maxOid so the batch is retried. I'm putting the decision inside the batch callback rather than recomputing in the caller, because only the batch knows which oids it took. The summary comment and the caller's comment need updating to match. A test should check that bound 101 with items 100..81 failing unrecoverably reports 81 with the error, and that a recoverable failure reports 101.

The constructor has a parameter named disabled that shadows the field, so the field is never set from the argument, and the `disabled = true` in the IsIndexingAvailable check only changes the local parameter. I'll assign this.disabled from the parameter early and qualify the later assignment with this. Whether other constructor paths depend on the old behaviour still needs a look; a test should confirm the field reflects both the argument and unavailable indexing.